In window 100, a user adds a master plant item such as "Mixer", closes the window and answers Yes when asked whether to keep the changes. The close should save the master and end quietly. Today it logs a fault: "Collection was modified". The close check walks the screens' changed records, and the save removes this screen's entry from that set while the walk is still going. Closing with Yes should save the item and log no warning or error, because this is the ordinary way users save their work.

When window 100 closes, the close check goes through the screens that have changed records and asks about each one. Answering Yes saves that screen. The save then takes the screen's entry out of the collection the check is still enumerating, so the next step of the loop throws "Collection was modified". The fault shows up in the log, not as a visible failure, which is why a user or a plain assertion on the saved data could miss it. I still need to look at where the close check builds its loop. The likely fix is to enumerate a copy of the changed screens, or to collect the answers first and save after the loop ends, so the save can change the real collection freely. Catching and swallowing the exception would hide the fault and could skip other screens that still need a prompt, so I don't want that.

The test has to drive the real path: open 100, add "Mixer" through the grid, read back its ID, and let an Application.Idle handler press "Yes" on the MessageBoxForm when the close prompt appears. Before closing, I clear _pe.Log and _pe.Errors so only this close is judged. Afterwards I check two things. The name is stored in MasterComponentTypes under that ID, and no log event at Warn or above and no captured exception exists. On failure, the fault texts go into the assertion message.

CustomCollection.IsInitialized has to be forced true for the run and restored afterwards. Cleanup goes in finally. It unhooks the Idle handler and calls DeleteSaved with the saved ID, so a failing run does not leave "Mixer" behind for other tests.